A few helpers in the spatial cell structure use names that get in the way of reading them. In cellId a local array shadows the dim field, so the code has to write this.dim to reach the field. In cellDistance, a parameter holding coordinates is called cellAddress and the per-axis difference is called index. The position copy also hard-codes 8 as the byte size of a double. Please clean these up without changing behaviour.

In cellId I declare a local int array named dim, which hides the dim field. That is why the length has to be written as this.dim. Renaming the local to coordinates removes the shadowing, and then plain dim refers to the field again. The loop, which takes the address modulo cellsPerDimension and then divides by it, stays as it is. The digits above the last nonzero one are still left at zero from the new array. In cellDistance, the second argument is a coordinate vector like cA, so cB is the honest name. The local index is really the absolute per-axis difference, and calling it difference makes the Chebyshev maximum easier to read. The comparison logic is unchanged. Both functions are private or internal, and the new names only affect readability, not callers.

In the position getter, Buffer.BlockCopy takes byte offsets, and I replace the literal 8 with sizeof(double). That is a compile-time constant equal to 8 in C#, so the copied bytes do not change. The comment above it already explains the bytes-per-double reasoning, so I can leave it. A regression check only needs to confirm that cellId, cellDistance and the position readout give the same values as before for a few addresses and particles.